The test classes that drive the host (the main scene, motion and services tests, among others) each keep their own copy of the same harness. Each copy has its own output lines, temporary save folder, host start and command runner, and the copies have drifted: different start parameters, a separate "saved" helper in one class, and a level-seeding helper in another. I want one shared way to start the host and run commands, so tests read the same everywhere.

The share test's check for "&lang=en" also depends on the machine's UI language. It should pass on any machine.

Today MainSceneTests declares its own lines list and a dir under the temp path prefixed "main-test-". Its Start takes a width and height, creates a Host, starts it and waits 0.5. A separate Saved helper points Application.persistentDataPath at dir and runs a save action before Start. Run clears lines, runs each command and returns a copy, and Screen wraps host.Screenshot. MotionTests repeats almost all of this, but its Start takes the save action directly and always sets persistentDataPath. ServicesTests adds a constructor that resets the static Advertisement.NextResult, Advertisement.Available and Store.PayNext. Its Start takes a seed, a save action and an alternative folder, and a static Level helper writes userLevel plus a levelClearCount dictionary marking earlier levels cleared once. Each class is slightly different, so any change to the harness has to be made several times.

I'll pull this into an abstract base class that the test classes inherit. Its constructor builds the folder name from GetType().Name plus a random file name, so each class still gets its own prefix. It also performs the static service resets, so every class starts from the ordinary ad and store answers, not just the services tests. A single Start takes level, seed, saved, folder, width and height, all optional. It always sets persistentDataPath to the chosen folder, seeds the level first when it is above 1, then runs saved, then starts the host with the seed and screen size. Folding Saved and Level into Start means a save can never be written after the host has started or to the wrong folder. That ordering was easy to get wrong when it was a separate helper. I'm renaming Run to Do so the test reads like the host's own command verb. lines and host stay protected because BackOnMainOpensByeByeWhichClosesOrQuits clears lines and calls host.Do("click ByeBye") directly to check the false return and the "quit" line. The play tests probably want the ground-reading helpers (Player, Next, Reach) too, so those go in the base as well.

I considered a helper object held by each test instead of inheritance. But the tests call Start, Do and Screen unqualified dozens of times, and a base class keeps those call sites short.

There are a few edge cases. Because level is now the first parameter of Start, the canvas test must pass width: and height: by name. Otherwise 1080 would be read as a level. Calls that used Saved(...) then Start() become Start(saved: ...), and MotionTests' positional action becomes saved: as well. In the settings test, Start() is called a second time to simulate a restart. That still reuses the same instance folder, so the music-off setting carries over, which is what the test asserts. MainSceneTests previously set persistentDataPath only when Saved was used. Now it is always set before the host starts, which should be harmless since the host is started on the same folder anyway.

The share test builds its Twitter URL language from the current UI culture, so on a non-English machine "&lang=en" fails. I'll set CultureInfo.CurrentUICulture to en-US at the top of that test, with a comment saying where the language comes from. I'm not forcing a culture in the base, because no other test depends on it and pinning it globally could hide language handling elsewhere. I still need to check whether xunit's threading lets the culture leak into other tests. It probably doesn't matter for them.

No assertions change. The existing tests should pass exactly as before, now through the shared base, and the share test should also pass regardless of the machine's language. The System.IO import becomes unused in MainSceneTests and MotionTests and goes.